The project stops compiling once a `Game` namespace sits under `Sellaro.DeadliestCatch.GameData`. Inside `GameData.ShopData`, the bare name `Game` in the shop basket no longer points at the game class in `Sellaro.DeadliestCatch.Structure`. The basket must keep referring to that same game object so the build works again.

`ShopBasket` lives in `Sellaro.DeadliestCatch.GameData.ShopData`. It keeps a readonly `_Game` field, and its internal constructor takes a `Game` parameter. Those bare names are meant to be the `Structure` game class. C# looks up names through the enclosing namespaces first. Because `GameData` now probably contains a `Game` namespace (settings such as `GameplaySettings` are referred to as `GameData.Game.GameplaySettings`), `Game` binds to that namespace before any using directive is tried. The field and constructor then stop compiling.

I'll write `Structure.Game` in both the field and the constructor. That is the least invasive fix, and it follows what the career-mode class does for its injected `_Game`. A using alias would also work, but it hides the clash in a different way in every file. Renaming the new namespace is a larger move.

Other files in `GameData` that say `Game` bare probably need the same treatment, so I still need to check them. Behaviour doesn't change. The check is a clean build, plus confirming that whatever constructs the basket still passes in the same game instance.